The distance analysis operation does not line up with the current shared object-store and sparse-matrix APIs. It reports a Filter operation type, asks for the Core object part when loading references and subjects, and builds its result matrices with HorizontalLink and VerticalLink. Sibling operations are being moved to the current vocabulary: Custom operation types, the present ObjectParts names, and the reference/subject matrix flags. This file should follow. The operation should build cleanly and behave as before: the same objects loaded, the same distance and name matrices, and the same compacted row order in the output.

This operation currently reports ObjectOperationType.Filter. When it loads references and subjects, it combines the loader's RequiredObjectParts (plus Name when withNames is set) with ObjectParts.Core. Both the colocation-to-result matrix and the name-based Length matrix are created with SparseMatrixCreationProperties.HorizontalLink | VerticalLink. The other distance file, the tracking, merge and measure-frame operations, and DistanceMatrixCalculator are all being moved to a different set of member names. My working assumption is that the old identifiers here no longer match the shared enums, or no longer mean what this code needs. I still need to check the enum definitions to confirm which.

For the operation type, I follow what the other distance operation does and use Custom. Filter was wrong for something that produces distance results and is neither a filter nor a pure object source. I pick Custom rather than ObjectSource, which the merge and measure-frame operations use, because this operation derives new data from two existing inputs.

For the load, I replace Core with Bounds as the extra part that is always requested. The reference and subject geometry loaders probably rely on bounds for spatial pruning. I need to check that neither loader quietly depended on something Core used to supply; if one did, its RequiredObjectParts should declare it. The Name part stays conditional on withNames, as it is now.

For the matrices, I use OneReferenceToManySubjects | ManyReferencesToOneSubject. That is the combination DistanceMatrixCalculator now uses in closest-only mode and the other distance file uses for its name matrix, so the result matrices here stay consistent with how the colocation matrix is built. The links have to run in both directions, because the later loops walk each subject's references and the output is read per reference. The second matrix takes a compacted row list in which num counts only references that have values. I leave that indexing alone but keep it in mind, since a flag change that altered row handling would break the mapping in dictionary.

Tests should confirm that the operation reports Custom and that a load with and without names still returns objects whose geometry the calculators can use. They should also pin down that a small scenario with several subjects per reference, and several references per subject, produces the same entries in both matrices as before, including when some references have no values and are compacted out of the rows.